The Select menu's horizontal and vertical flip items are labelled with the view-flip captions, so they read like commands that mirror the view, not the selection. The labels should name flipping the marquee selection, matching the neighbouring marquee rotate items, so users know what the commands actually change.

In MainMenuSelect, itemFlipH and itemFlipV take their captions from Resources.Text.Cmd_ViewFlipH and Cmd_ViewFlipV. A comment says this is deliberate reuse: the captions come from the view-flip keys, while availability and shortcuts come from the marquee commands. The result is a mismatch. The rotate items right below use marquee-specific keys such as Cmd_RotateMarquee90 and Cmd_RotateMarquee180, but the flip items borrow wording meant for the view. I'll point them at Cmd_FlipMarqueeH and Cmd_FlipMarqueeV instead, so the text matches what the commands do.

The existing comment about reusing view-flip caption keys becomes wrong, so I should update or delete it. These keys probably already exist, since the marquee commands likely need captions elsewhere. I still need to confirm that every localisation has entries for them, otherwise the menu could show blank or fallback text. A test or manual check should confirm the Select menu's flip items display the marquee flip captions and the View menu keeps its own.